Game-mode values in the client are spread over several enums with overlapping and inconsistent names. Different files use GameMode.GMODE_*, MasterGameMode, EnGameMode, GAME_MODE and bare GameMode constants for the same modes, so a mode check in one place can quietly disagree with another. The socket message dispatcher is one of the worst offenders. All game-mode checks should use one shared set of mode values that matches what the server sends: guide, single speed, multiplayer speed, multiplayer item and single PvE. Separately, the account-replaced popup should fire on the server's actual displacement return code.

Today the dispatcher sets nGameMode to GameMode.GMODE_GUIDE and compares master.nGameMode and the incoming ucGameMode against GMODE_SINGLE, GMODE_MULTIPLAYER and GMODE_PVE_SINGLE. The game scene, CharacterManager and MasterGameController each compare the same field against their own enums. This is MasterGameMode, GAME_MODE and EnGameMode respectively. Nothing guarantees these enums agree numerically, so a mode set in one file can be misread in another. The fix is to converge on one GameMode enum whose names mirror the server-side modes: GAME_MODE_GUIDE, GAME_MODE_SPEED_ONE, GAME_MODE_SPEED_MULTI, GAME_MODE_ITEM_MULTI, GAME_MODE_PVE_ONE and GAME_MODE_TEST. The other files switch to it at the same time, so the dispatcher has to follow.

The mapping is mostly one-to-one. Guide becomes GAME_MODE_GUIDE. The single-speed checks become GAME_MODE_SPEED_ONE, and that covers the single-match road generation, the crash handling and the OnGetMapIDs guard. Single PvE becomes GAME_MODE_PVE_ONE. The multiplayer branch is the one subtle case. The old GMODE_MULTIPLAYER now splits into speed-multi and item-multi, and the first-multiplayer-game bookkeeping on uiMutiPeopleGameNumber should apply to both. So that check becomes an OR of GAME_MODE_SPEED_MULTI and GAME_MODE_ITEM_MULTI. Collapsing it onto only speed-multi would silently drop item matches. The 20026 send stays limited to single speed and single PvE, as before.

In the login return handler, the displaced-account popup compares ucResult against ServerReturnMsg.RETMSG_ACCOUNT_IS_ONLINE. That is probably not the code the server emits for being displaced by another login. It should compare against INFOTYPE.RETURN_DISPLACE_ACCOUNT, cast to byte as now. The loginModel.OnLoginReturnInfo call above it is unchanged.

Other references to the old enums across the project still need a look, so nothing ends up comparing against a stale definition. Whether the old enums can be deleted depends on that sweep. Casts matter too: nGameMode is compared as int here but as byte in other files, so the new enum's values need to fit in a byte. Tests should check several things. A guide level-1 login sets nGameMode to the guide value. A single-speed start generates single-match road IDs and sends 20026, and a PvE-one start sends 20026 without generating them. Both speed-multi and item-multi update isFristMutiPeopleGame. OnGetMapIDs rejects single speed. The displacement code shows the account-replaced popup.